In EventInsertWindow, the branch that fills in chef reward cells casts the cell to a local called `node1`, which says nothing about what it holds and sits beside a differently typed `node` in the gold branch. Give it a descriptive name so the reward-cell setup reads clearly, with no change in behaviour.

When the reward key starts with "chef", the code casts `obj` to `EventChefCellNode` and stores it in `node1`. It uses `reward.Count` as the chef id, looks up the `ChefUIData` through `EducationNode.Instance.mainData.getChefUIDataById`, updates `_maxChefId`, and sets the cell icon's url from `data.objectConfig.FullShowUrl`. The gold branch uses `node` for its own cast cell, so `node1` reads like a second instance of that same type. That is misleading, because the chef branch holds a different cell class.

I'm renaming the local to `chefNode` and updating its one use at the icon assignment. I'm leaving the gold branch's `node` alone so the change stays narrow. The cast, the lookup, the max tracking and the url stay exactly as they are, so no new test is needed. Any existing check that chef rewards show the right icon and feed `_maxChefId` should still pass.